A slot's spin response can carry a feature listing the machine's denominations (bet ids), but nothing reads it. The slot code needs those bet ids, in the server's order, so it can work with them, and should get an empty result when the response has none.

SpinResponseExtensions already collects what a spin response tells beyond its plain fields. It defines the MINI_GAME scatter type and turns ProgressiveStates entries into ProgressiveState objects, converting through JObject when an entry is not already typed. Nothing reads the features the server sends, so the denomination list stays out of reach. I am adding a constant, "DENOMINATION", next to the existing scatter-type constant, and an extension that finds the first feature whose TriggerType matches it. It returns that feature's Values converted to int with System.Convert.ToInt32, in the feature's order. A null Features collection, no matching feature, or null Values each give an empty list rather than null, the same fallback the progressive-states reader uses. Convert.ToInt32 probably covers the numeric types the values may deserialize as, such as long, double or a numeric string.

The nearby bet and feature-blast work probably consumes this. Tests should pin the order being kept, the empty list for each missing case, and that only the first matching feature is read.